A repeat event in the level event playlist does not jump back to the event it is meant to repeat. It matches on its own anchor instead of a separate target anchor, and it only searches when the shared position pointer is unset. Repeat events should find their target reliably by the target anchor, and do nothing when no target is given.

Right now, when the current event's data is a RepeatEvent, the code checks whether m_positionPointer is -1 before searching m_playList. It compares repeatData.m_anchor with each event's DataPro.m_anchor. That is the repeat event's own anchor, so it probably matches itself or some unrelated event, not the one it should loop back to. Gating on m_positionPointer is also fragile. That pointer is shared playback state, so after an earlier search that found a match it is no longer -1 and the lookup is skipped.

I'll gate on the repeat's own state, repeatData.m_repeatIdx == -1, and reset m_positionPointer to -1 before searching, so a failed search cannot leave a stale index behind. Matching will use m_repeatTargetAnchor, and an empty or null target must never match. I still need to check how m_repeatIdx gets set afterwards, and that RepeatEvent actually declares both fields. A test should cover three cases: a found target sets the pointer to its index, a missing or empty target leaves the pointer at -1, and the event's own anchor is ignored.